The DC, single-phase and efficiency main meters probably don't show their proper titles. The setup code creates them under identifiers the name lookup doesn't match, so they likely fall through to the generic "phase N" label with a meaningless number. Each meter kind should have one identifier that both the creating code and the name lookup use, so every meter gets its intended title.

The name switch here maps Collective, MechanicalA, MechanicalB, DCPowerInput, SinglePhasePowerInput and ThreePhaseEfficiency to resource strings. Any other id is treated as a phase id of 1000 or more and formatted with IDS_MAINMETER_PHASE. The measurement methods, though, build their MainMeterConfigSetupInfo with ChannelSetup_Active_DC and ChannelSetup_SinglePhase, and the efficiency code in Perception.PowerWizard.Data uses MeterName8. Unless those happen to equal the matched members, those meters probably land in the default branch and get a wrong phase label. Adding more switch arms for the duplicate ids would only keep two names per concept alive.

So I'll settle on DC, SinglePhase and Efficiency as the single ids for these meters. I'll use them both in this switch and at every construction site, including both efficiency meters. I'll also clean up the nearby signal type names (CycleCurrent, CycleVoltage, ApparentPower, Efficiency) and the stale usings. The enum definition and any serialized or persisted uses of the old members still need a look. A test should build each meter kind and assert that its display name is the dedicated resource string, not the phase format.